Our generated message classes name the list collection type with its full namespace path, either as global::JalroVex.XmlObjectCollection<…> or as JalroVex.XmlObjectCollection<…>, in every collection-typed property and backing field. This ties each of these declarations to that one namespace. We cannot change where the collection type comes from without editing hundreds of declarations by hand. These declarations should use the collection type's simple name, so that normal name lookup decides which type they get. The element types, attributes, bounds and the get-only public surface must stay exactly as they are.

In this class, the public collection properties Producer, InsuredOrPrincipal, Location, RemarkText and FileAttachmentInfo are all typed as global::JalroVex.XmlObjectCollection<…>. So are their protected backing fields m_Producer, m_InsuredOrPrincipal, m_Location, m_RemarkText and m_FileAttachmentInfo. The global:: alias pins the lookup to the JalroVex namespace from the root. No using directive or other namespace can supply the collection type for these members. The sibling classes have the same problem, though they write it without global::, as JalroVex.XmlObjectCollection<…>. That form is just as fixed.

I only want to loosen the reference to the collection type itself. The type arguments stay as they are. In the fields they are global::JalroVex.Producer, global::JalroVex.Location and so on. In the properties they are JalroVex.Producer and similar. The single-object members such as m_PersPolicy and m_PersInlandMarineLineBusiness keep their global::JalroVex qualification, because they are not collections. The ElementInfoSeqClsColAttribute arguments and the XmlElementType values are also unchanged. That keeps the change a pure type-name edit with no effect on serialization metadata. I could have replaced every global::JalroVex in the file. That would widen the risk for no gain, since only the collection type needs to be resolvable by simple name.

Dropping global:: has a real cost. It was the guard against shadowing. Inside namespace JalroVex, the simple name XmlObjectCollection is looked up in a set order. First come the enclosing class and any nested types. Next come JalroVex and its parent namespaces. Only after that do the using directives count. So JalroVex.XmlObjectCollection still wins while it exists, and the change is behaviour-neutral for now. I still need to check a few things. No nested type or member called XmlObjectCollection may sit in scope. If the type later leaves JalroVex, exactly one imported namespace must provide it, or the compiler will report an ambiguity. The property names Location and Producer are members, not types, so they should not interfere with the generic type name. Confirming that with a build is cheap.

The same edit has to reach every generated class that declares these collections. That covers properties such as CodeList, ConversionRate, MiscParty and CommlSubLocation as well as the ones here. It also covers the constructors and Init methods that create them, for example new XmlObjectCollection<JalroVex.Producer>("Producer", "", 0, -1, false). In the sibling classes, InsuredOrPrincipal and Location are created with a lower bound of 1, and those arguments must stay exactly as they are. This class's own initialisation code probably also creates the collections by qualified name. It still needs a look so that the field declarations and the construction sites agree.

The comments on these members stress that the getters return the live collection. They have no setters, so the collection built in Init is the only instance. Changing only the declared type name keeps all of that intact. The getter bodies and the field initialisation are untouched in meaning.

A test should pin down that each collection property's runtime type is still the same closed generic type as before, with the same element type. It should also check that repeated calls to a getter return the same instance. A round trip through the serializer for a message that has several Producer, Location and RemarkText entries should give identical XML. That shows the attribute metadata and the collection bounds were not disturbed. A clean compile of the whole generated set is the first check, because any shadowing or ambiguity shows up there.